The logger's text-file ring misbehaves. When several logger objects write to the same set of files, each keeps its own idea of the current file, so after one rolls over the others keep appending to the old file. If every file is already full at startup, logging starts over on the first file instead of continuing from the last one. Write failures are dropped, so callers always get success. The settings file stays open after loading, and the function-name field in each line is never padded. Logs should rotate consistently, and errors should reach the caller.

Right now each instance keeps its own ring position in sLogTextFileNameExt and ulLastFileNumberInuse. It sets them on its first write through TextFileCheckFirstFile and moves them forward on rollover. The only thing the instances share is the InUse lock object. So instance A can roll over to the next file while instance B still holds the old name and appends to a file that is already over the limit. B might even roll over again on its own and overwrite what A just wrote. I want the position to be shared. I'll add a static file name and index, which the comment says are guarded by InUse, so it is probably the lock held around the write. An instance copies its position into them after its first-write scan and after every rollover. Before every write it loads them back. I could make the per-instance fields static, but they are set in several places, and the shared pair keeps the change small. Before anyone has published a position, the name is null, and the instance falls back to its own values.

In TextFileCheckFirstFile, the scan loop moves ulLastFileNumberInuse forward past each file that is at or over the limit. When every file is full, it falls out of the loop, and the code then forces the index to 0. That makes the next write go to file 0, which is out of order. I'll step the index back to the last file instead, with a guard so it never goes below zero. Then the normal rollover path starts again at 0. I should still check that the loop bound really leaves the index exactly one past the last file, since the decrement depends on that.

Errors get lost on the way up. WriteToOutPut calls WriteToTextFile and ignores what it returns, and the logging entry point does the same with WriteToOutPut. Since WriteToTextFile can return RES_ERROR, I'll pass the result up through both levels. Output types other than TextFile still write nothing and return RES_SUCCESS.

There are two smaller fixes. In the constructor, the XmlTextReader for GeneralSetting.xml is declared inside the try and never closed. I'll move the declaration out and close the reader in a finally block, so the file handle is released even when parsing throws. The existing catch still only prints the error, and TextFileCheckFirstFile still runs after it. In PrepareLogString, sTmp.PadRight(30) throws away its result because strings are immutable, so I'll assign the result back to sTmp.

Tests should cover these cases. With two instances and a small size limit, filling the current file from one instance should make the next write from the other land in the new file. If every ring file starts over the limit, the first write should roll over to file 0 rather than append to it. A forced write failure should give RES_ERROR back to the caller. GeneralSetting.xml should be free to delete or rewrite after construction. The [Func-…] field should be padded to 30 characters.